When connectivity reports an Unknown state, the app treats it as if the connection came back and starts reloading. Separately, the connection-tip popups freeze the UI thread while they are on screen. Unknown should not count as restored, and showing the popups should not block the UI.

In the connectivity-changed handler, GlobalConnectStatus is set from e.NetworkAccess, and any value other than NetworkAccess.None counts as restored. That sets IsReload and goes down the recovery path. Unknown slips through that check, even though it does not mean we have a usable connection. I'll exclude Unknown along with None and keep Local and ConstrainedInternet counting as restored. I'll also update the comment to match.

Both popup flows push an InternetTipsPage, wait, and then call PopAllPopupAsync. The waits use Thread.Sleep, 500 ms in one place and 1000 ms in the other, inside async methods that probably run on the UI thread. That blocks rendering, so the popup may not even paint before it is dismissed. Switching to await Task.Delay with the same durations keeps the timing and frees the thread. A test should check that an Unknown access change leaves IsReload unset, that Local still sets it, and that the popup shows and then closes.